When a sign-in happens right after the controller's CA has rotated, the client migrates to the next CA and retries. If that retry is then refused, for example because the password is wrong, the user does not get the usual explanation such as "authentication failed". The retried sign-in should surface exactly the same user-facing errors as a first attempt.

Today the login path calls `UpdateClaimsToken` inside a try with several sibling catch clauses. The `CertificateInvalidException` handler migrates to the next CA via `MigrateNextCaCertificate` and then repeats the call from inside that catch block. In C#, an exception thrown from a catch block is never seen by the sibling catch clauses of the same try. So a `HttpSeeOtherException` from the retry skips the external-authentication handling, and a refusal from the retry probably skips whatever translates it into a user message. It escapes raw instead.

I will wrap the first call and its CA-rotation retry in an inner try and keep the existing handlers on the outer one, so both attempts go through the same translation. The alternative is to copy the outer handling into the catch block, but that duplicates logic that would drift. The same nesting is needed in the OTP seed initialization, which has the same shape. A test should force a rotation with a stale CA, a stored next CA and a wrong password, then assert that the `ErrorMessageException` carries `AuthenticationFailed`.